When the quit menu is open, pressing the Back (Escape) or Home key should confirm quitting, just as tapping the confirm button does. Right now those keys only take effect if they happen to be pressed in the same frame as a mouse click on some collider, so on a phone pressing Back does nothing.

Today the Escape/Home check sits inside the `Input.GetMouseButtonDown(0)` branch, after the raycast hit, and is OR-ed with the `CONFIRM` collider test. A key press alone never reaches it. It only counts when a click lands on something in that same frame, which almost never happens. So the confirm path, which plays `ButtonSound` and calls `WapsUnitySDK.quitAdShowAdAction()` when `HelpFrame` is not enabled, can't be reached by keyboard or back button.

I'll move the key check before the mouse handling. When `menuOpen` is true, `HelpFrame.enabled` is false, and Escape or Home goes down, it plays the sound, calls the quit action, and returns early so the click logic doesn't also run that frame. The `CONFIRM` check inside the mouse branch then becomes just the collider test. Tests should check four cases. A key with the menu open and help hidden triggers the quit action exactly once. A key with help visible does nothing. A key with the menu closed does nothing. Clicking `CONFIRM` still works.